Choosing Edit on the title screen should open a list of the player's saved stages, with a slot for making a new one. Today no such scene exists. The list needs pages once there are many stages, key help, and a dialog, and Back should return to the title. Without it, saved stages cannot be reopened for editing.

The scene builder registers "title", "stage_select" and "main", but nothing for editing. I'm adding an EditSelect builder that follows the same pattern as StageSelect. It calls Managers(false), builds a canvas and a StageView without a stage, and lays out a list rect, a hidden cursor picture, a title label reading エディット, a page label, a KeyHelp picto and a Dialog. It then wires these into an EditSelectManager through Build.Set, then registers the builder as "edit_select". The StageRow prefab is reused rather than building a new row type. The field names must match the manager's serialized names exactly, including "SheneTitleText", so I need to confirm them against EditSelectManager.

Other fixes probably come along with this. PRSelectWindow must find Image components even on inactive children. PRGameManager must set the cursor before the water type, because a smaller map no longer holds the old cursor position. Tests should check several things. The scene header should read edit_select, 新規作成 should appear, and X should go back to the title. Once there are 14 stage files, the list should show "1/ 2", and 新規作成 should move to page 2.